The RoofElemente partial class does not compile. Several methods test an enum start position against Nothing as if it were a reference. The parts also use different names for the parent roof's module-size lookup, and one place calls the scale factor as if it were a method. The placeholder members also clash with real ones. I want the class to build again while keeping its behaviour. Filling and count-based placement with no start position should still begin at the top left. The effective module size should come from a single lookup on the roof.

AddModulVoll and AddModulNachAnzahl take an optional Typ.StartPosition that defaults to Nothing, then test it with IsNot Nothing. StartPosition is an enum, so that reference test is invalid. For a value type, Nothing is just the zero member. The other partial files have the same pattern, and so does the Typ.Richtung check in getPVModulLautRichtungVonReferenzModul. I am replacing each test with a comparison against the UNBEKANNT member. The fallback still goes to LINKSOBEN through the existing else branch or reassignment. This only works if UNBEKANNT is the value the Nothing default produces, which is probably the zero member. I still need to check the enum definitions for both types. If it isn't zero, an omitted argument would skip the fallback. Changing each default to UNBEKANNT is the other option, and would be explicit.

The module size is fetched as GetModulGroesse_mm, ModulGroesse, PVModulSize, getModulGroesse and GetModulsize in different parts. Rather than add aliases on the roof, I am pointing every caller at ModulSizeEffektiv_mm. One comment already says the size is in millimetres. The local groesseNormalHochkant_cm is named in centimetres but will now receive millimetres. I need to check what that code does with it before trusting the result.

In the zoom-reset branch, ScaleFactor(1) treats a value as a call, since elsewhere Me.ScaleFactor is read as a number. It becomes SetScale(1). The empty SetScale stub goes, along with the other stubs that duplicate real members, such as BelegterBereich and checkContextMenu, so the calls resolve to the real code. The Load path now passes Me.ClientRectangle and Point.Empty to UpdateModule.

Tests should cover three things. First, calling AddModulVoll and AddModulNachAnzahl with no position places the first module at the top left. Second, an explicit position is respected. Third, placement uses the same module dimensions wherever it runs.